The test that switches the game to Chinese and back only looks at the main screen and the settings screen. It does not cover the nickname rename popup, where a too-short name should show its warning in Chinese. Nothing catches a label that shows a raw language-table id in place of its Chinese text. The test should also check that the rename warning appears in Chinese. It should check that no label on these screens shows an untranslated table key, because a missed lookup like that is easy to overlook by eye.

Today TheLordSwitchesTheGameToChineseAndBack picks language 2 and captures the main screen into chinese. It then opens the attributes view and the settings view and captures settings. In the finally block it switches back. It asserts a few known Chinese labels, such as "任务" and "语言", and then checks that English returns. Only labels picked by hand are checked. A label whose lookup falls back to its table id would pass unnoticed.

I'll go one step further while still in Chinese. From AccountSettingsView I click Btn_ChangeNickname and type "a" into Inp_Name on ThaneChangeNameView, which should set off the too-short warning. I capture the screen as rename, then close the popup by clicking its Mask so the finally cleanup starts from a known state. The warning assert expects Lab_TipBottom to read "名字太短。".

For the broader check, I'd rather not list ids by hand. I read Config/LanguageConfigEN.txt under Resources.RootPath and skip its first two lines, which are probably header rows. I take the first field of each row split on '|'. Ids made only of digits are left out, since a number shown on screen is probably a real value and not a lookup miss. I pull each label's quoted text from the end of each line of all three captures. The regex allows an optional \r before the line end. Each value must not be in the id set. Matching whole values, not substrings, keeps normal text from clashing with short ids. Reading the EN table is fine because the ids are probably shared across language files, but that still needs a look. The existing exception-count assert still guards the new clicks.